The game HUD our host builds for a level has weapon slot buttons, special-ability buttons and an orbital support button, but only the orbital button does anything when pressed. Pressing a slot button does not switch weapons. The ability buttons fire nothing. There is no move or look joystick, no third-person look pad, no fire button and no drone mode toggle. So a level cannot actually be played through the UI. The HUD should carry the player's full set of controls, wired the way the scene's inspector would wire them, so that taps and holds reach the player's weapons and movement.

Right now the HUD builder makes a WeaponButtons container with one button per weapon type (Primary, Energy, Explosive). Each one gets a WeaponButtonHelper, a label and a cooldown image. Then come three flashing "btnSpecial" buttons with WeaponSpecialButtonHelper, and btnOrbitalSupport. Only the orbital button has a persistent onClick listener, pointing at its helper's CallOrbitalSupport. The slot and special buttons show state but never call anything. Nothing on the HUD produces movement or look axes, fires the weapon, or switches drone mode.

The game already routes UI input through ButtonsListener, with methods such as PlayerWeaponChange, PlayerWeaponSpecialFire and PlayerWeaponFireAuto. So I want one ButtonsListener on the HUD object, and every control calls it through persistent listeners, not closures. That matches how a scene authored in the editor would serialise it. Persistent listeners are also what the game's own code probably expects to find on buttons.

For the slot buttons, I pass the slot number as the argument through B.Button's listener overload: 1 for primary, 2 for energy, 3 for explosive. The number comes from a pre-incremented counter in the loop, so the order of the type array fixes the numbering. The special buttons already loop i from 1 to 3, so each gets PlayerWeaponSpecialFire with i. That lines up with the Special1/Special2/Special3 shooters the ability prefabs put on the turret.

The rest goes into a separate Controls helper under a "Controls" child of the HUD. The move joystick uses the Horizontal/Vertical axes and the look joystick uses HorizontalLook/VerticalLook. Both are JoystickAdvanced, with a border, a knob, a static rest point and the HUD canvas, built by a small Joystick helper so the two stay identical. Alongside them goes a MyTouchPad look pad for third-person mode. Which of these show up is decided by SettingsManager from the saved mode, so I add a SettingsManager on the HUD's parent and hand it the twin-stick and third-person objects. SettingsManager probably touches masterMixer when it starts, so I give it a named AudioMixer to keep it from failing. Fire has to work as a hold, not a click, so it is an EventTrigger with PointerDown and PointerUp entries. Both call PlayerWeaponFireAuto, with true on down and false on up. The drone mode button gets DroneModeControl plus its flash, defensive and offensive images.

The positions use Screen.width and Screen.height at build time. If the screen size changes later, the controls don't follow, which is fine for a host build. The look joystick and the fire button both sit 200 from the right edge, at heights 200 and 450, so they don't overlap. SettingsManager sits on hud.transform.parent, which assumes the HUD always has a parent. I need to check where the HUD gets created.

Other parts have to line up with this. The weapon and ability prefabs must actually carry Special1–3 and slot shooters, and that work is happening alongside this. The EventSystem must be able to deliver pointer events to EventTrigger. Tests should check these things:
- Each slot button's onClick has a single persistent call to PlayerWeaponChange with arguments 1, 2 and 3 in type order.
- Each special button calls PlayerWeaponSpecialFire with its index.
- btnFire has exactly two triggers whose bool arguments are true on PointerDown and false on PointerUp.
- The SettingsManager references point at the two joysticks and the touch pad.
- Each joystick carries the right axis names.